The bar-entry ticket printing code is harder to read than it should be. The method that builds the SQL query keeps the whole statement in a variable named as if it held only the column list. The combined article criterion has an unclear name. Several spots wrap values in formatting or conversions that do nothing, and there is a stray semicolon. I want this code cleaned up so the next person can follow it. The printed tickets, the generated SQL, the currency text and the quantity totals must stay exactly as they are now.

Right now `genereRequete` builds its statement in a local called `colonnes`. That variable starts with "SELECT", then gets the FROM clause with the join, the WHERE clause with the entry number, the GROUP BY with `checkType` and `priorite`, and finally either `Tri_Choisi(_Params)` or "ORDER BY c.code" depending on the mode. So it holds the complete query, and the name sends a reader looking for a column list that does not exist. Renaming it to `requete` fixes that. The concatenation order and every fragment stay untouched, so for both modes the returned string is character-for-character the same.

In the criteria section, `sideCritRef` holds the non-empty level labels `_libniv1` to `_libniv4` joined through `FormatString.SansChaineVide`. The comment above it already calls this the article criterion, and the switch cases it feeds are named `CritereArticle`. Naming the variable `critereArticle` makes the code match that vocabulary. The switch logic stays as it is. That includes the `CritereModele_CritereArticle` case, where the article criterion fills `Crits[1]` only when `_libcrit` is empty.

The rest is removing things that do nothing. The header line wraps `FormatString.Style(...)` in `string.Format("{0}", ...)`, which only copies the string. The one difference would be a null return, which Format turns into an empty string. I still need to check that `Style` never returns null before I pass its result straight to `WriteLn`.

In the currency helper, `'\u00A0'.ToString()` is just the string "\u00A0", so writing the literal is equivalent. After that, regular spaces are still removed and the result is trimmed, so "1 234,50 €" still comes out as "1234,50€".

In `print`, `qte` takes its value from `GetInt32(11)` in mode 1 and is printed with `ToString()`, so it is probably declared as an int. That makes `Convert.ToInt32(qte)` an identity call, though I will confirm the declaration before dropping it. The `{ codesdoublons = true; };` block carries an empty statement after the brace, and it can go.

I am deliberately not restructuring anything bigger. I considered turning the query concatenation into a single format string or a builder, but that risks a change in spacing, and the database would see that. Keeping the existing `+=` chain and changing only the name is the lowest-risk way to get the readability gain. For the same reason I am leaving the `i++` column walk in the header untouched. It reads columns by position, including the five magasin values and the LEFT JOIN columns, and it depends on evaluation order.

No other file needs to change, because every renamed identifier is a local. A test should capture the output of `genereRequete` for mode 1 and mode 2 with a sample entry number and confirm the text is unchanged. It should also pass a value through the currency formatter with a culture that uses non-breaking or regular group separators and check that both are stripped. For the printed ticket, a golden-output comparison of a sample entry, including the criteria lines under each `AffichageCriteres` mode and the accumulated `totalqte`, would show that the result stays the same.